There is no way to tell whether a given point falls inside the area a closed or looped stroke outlines, so clicking within a filled shape cannot select it and fill-related code has nothing to test against. Clicks in a shape's interior should register as hits.

This class already has the geometry around fills. It decides whether a stroke's ends come close enough to count as a loop: the gap must be above 0.01 and at most length × LoopRatio. It also has `Dist`. What it lacks is a containment test. I'm adding a ray-cast test over the point span. It treats the last point as joined back to the first, so callers don't need to append a closing point. I'm using the even-odd rule rather than nonzero winding because it needs no orientation bookkeeping. The catch is that a self-overlapping stroke reads its doubly covered region as outside. The test runs on the raw points, not the Bézier curve, which is probably a good enough approximation for sampled strokes.

The half-open comparison, `(pts[i].Y > y) == (pts[j].Y > y)`, skips horizontal edges. It also guarantees the denominator is nonzero, and a vertex lying exactly on the ray's height is counted once. An empty span returns false. A two-point span toggles twice and also returns false. Tests should pin down a square containing its centre but not an outside point, a concave notch, the overlap of a figure-eight coming out as outside, and a query at a vertex's exact Y.